The Caracal device code checks for success by comparing response codes with a bare 0, and it registers device-management rows using a bare 3 as the Caracal device id. These unexplained numbers are repeated across forms, controllers and telegram classes. Readers have to guess what they mean, and nothing stops them from drifting apart. The literals should be replaced with named values that say what they stand for, and behaviour should stay exactly as it is.

In this device form, after the Caracal connect response comes back, the code treats any ResponseCode other than 0 as an error and shows MessagePopup.ErrorCaracalReturnCode. On success it inserts a DeviceManagementData row with DeviceId = 3. The same 0 and 3 are repeated in the daemon controllers, CaracalDeviceController (ResponseCode, Result, AuthResult) and the auth sub-process. I'll use the existing Caracal constants class for the success code, next to the header and field lengths that the telegram classes also need. I'll give device ids their own enum in the shared Constants namespace, because the id is not specific to Caracal and other device types probably get their own members. DeviceId is an int, so the enum needs an explicit cast.

The values must stay 0 and 3, or existing stored rows and device replies will no longer match. All the files need new using directives. A test should confirm that a non-zero response code still shows the error popup and returns early, and that a successful connect stores DeviceId 3.